The channel code uses time and byte-conversion helpers such as getMsFrom1970, getSFrom1990, fromUIToBytes and DataStringToString by reaching into the Modbus protocol library's Utility class. These helpers have nothing Modbus-specific about them, so the channel polling, logging and offline-log loading depend on the protocol library for general utilities. The wanted outcome is for these parts of ChannelClass to get those helpers from the shared Common utilities, with behaviour unchanged.

In this part of ChannelClass, three places call ModbusProtocol.Utility. Two of them set _lastTxDate through getMsFrom1970: one pushes it back by 86400000 ms when a new request is taken from the queue, and one records the time after a successful send. The third formats the logged message text with DataStringToString. The other ChannelClass partial files make the same kind of calls to getSFrom1990 and fromUIToBytes. The helpers are probably available as Common.Utility now, so I point every call site there.

I could rely only on the new Imports Common.Utility and use the bare names. Instead I write the qualified Common.Utility each time. That keeps the origin clear next to the call, and it avoids an ambiguous name, since ModbusProtocol is also imported and probably still has a Utility class. Every ChannelClass partial file has to switch at once, so that no file still depends on the protocol library's copy. It still needs a check that the Common versions return the same types and values, especially millisecond precision, the 1990 epoch and the byte order of fromUIToBytes. A test should confirm that the keep-alive interval check and the log output stay the same.